Opening-balance documents lose values that come from the Excel import. The grid cells hold real numbers, but when a document is saved, a debit such as 1500.5 is posted as 15005 and a negative value such as -500 loses its sign or is dropped. The history grid also shows a stored total such as 1500000.00 as 150,000,000. Fractions and negative amounts should be posted to the detail, ledger and COA balance exactly as they are in the grid, and totals should display at their true size. Otherwise the books are simply wrong.

Today every numeric cell value goes through CleanToDouble. It keeps only the digit characters and drops the minus sign and any decimal separator. That is fine for typed text like "Rp 1.250.000", which it turns into 1250000. But the Excel import writes doubles straight into the DEBET and KREDIT cells, and their ToString() gives text like "1500.5" or "-500". Stripping that text yields 15005 and 500. The save loop then reads both sides through CleanToDouble and only writes a row when db > 0 || kr > 0. So a value whose only digits are zeros is skipped, and any value that was negative has already had its sign thrown away before that check.

The root cause is that one function serves two kinds of input: formatted text a user types, and the plain string form of a number the grid already holds. I want CleanToDouble to try a culture-aware parse first, with NumberStyles.Float and CurrentCulture, because that matches what ToString() on a double produces in the same culture. That keeps sign, fraction and exponent. Only when that parse fails does it fall back to stripping digits. NumberStyles.Float does not allow group separators or currency text, so "Rp 1.250.000" and "1.250.000" still fail the parse and take the digit path as before. I prefer this to adding a separate parse helper for imported cells, because every caller already sends cell text through this one function: the save loop, CellParsing, the debit/credit swap and EditingControlShowing.

Once negatives survive parsing, the checks that assume positive amounts have to follow. The save condition becomes db != 0 || kr != 0, so a negative line is written to SaldoCOADetail and the ledger instead of being silently dropped. The swap in CellValueChanged switches from > 0 to != 0, so entering -500 on debit still clears credit. Setting the other side to 0 raises the event again, but 0 still does not trigger another swap, so there is no loop. The comments on the import loop, CellParsing and the editing control need to say "non-zero" and "plain number" to match.

The TotalBalance cell painting has its own version of the same flaw. It removes both commas and dots before parsing, so "1500000.00" becomes 150000000. Parsing e.Value.ToString() directly in the current culture gives the real value, and N0 then groups it correctly.

There are edge cases to keep in mind. A string with a single separator that matches the culture's decimal mark is now read as a fraction. In a culture whose decimal mark is the dot, "1.250" becomes 1.25 rather than 1250. That is correct for values the grid itself produced, and mixed or grouped text still goes through the digit fallback. Empty or whitespace text still returns 0 before any parsing. Numeric_KeyPress probably limits which characters a user can type, so it still needs a look to see whether a minus or decimal mark can be entered by hand. The import path does not depend on that.

The test should start a new document and put doubles into the cells the way the import does: 1500.5 debit on one account, -500 debit on another, 1000.5 credit on a third. It then saves and checks Debet - Kredit in SaldoCOADetail, Debit - Kredit in BukuBesar, and Saldo_Awal in COA for each account. That pins down that the fraction and the sign both reach the database unchanged, and that the negative line is no longer skipped.